The crossed-countries list view is named `dbxxx`, and the previous-colour variable in the answer handler is called `index`. Neither name says what the thing holds. Give both descriptive names so the page code reads clearly, and keep the behaviour exactly as it is now.

In this file the delete handler reloads the crossed countries by blocking on `App.Database.PrzejechaneKraje().Result` and assigns them to `dbxxx.ItemsSource`. The name `dbxxx` says nothing about what the list shows. In `Answer`, the button's `BackgroundColor` goes into a variable called `index`, but it is a colour, not an index. It is captured before the answers are reset to grey, so a second tap on an already highlighted button (197, 26, 68) calls `ZatwierdzPytanie`. That read-before-reset order is easy to misread with the current name.

I'll rename the list to `PrzejechaneKrajeLista` and the local to `poprzedniKolor`, and I won't touch the control flow. The `Answer` rename is local to the method. The list field is different: it is declared with the other controls, created in the page layout, looked up by name with `FindByName`, and assigned in the handler that opens the crossed-countries view. Every one of those places has to change together, or the build or the lookup breaks. A check should confirm that the list still fills and still refreshes after a delete, and that a double tap still submits the answer.